In the planner filters, Reset does not bring the pickers back to "all". The previous place type, weapon, activity, region, species and distance stay selected, so the user cannot tell that the filter is cleared, and the following search keeps stale choices.

Today ResetFilters in the planner filters view model sets Model to a bare new FilterModel and then calls InitPickerWithSelectedValues. As the existing summary comment says, that method only assigns fields that are non-null in Model. With a blank model, no picker gets re-selected and the old selections stay. SelectedProximity is never touched, so the distance also survives the reset.

My fix is to build the reset model with the "all" entries: PlacesTypes[0], Weapons[0] and Activities[0]. InitPickerWithSelectedValues then selects them by their empty Id. I also set SelectedProximity to null explicitly. Region and species get their "all" defaults from the FilterModel constructor, which is being changed in parallel. The places filters view model gets the same proximity clear. I could instead make InitPickerWithSelectedValues clear a selection whenever the model field is null. That would change behaviour elsewhere, though, so a model that carries "all" seems the narrower fix. I still need to confirm that index 0 of each list really is the "all" entry. A test should pick a region and a species, reset, and then assert that both Ids are Guid.Empty, that SelectedProximity is null, and that the next search returns every place.